The report engine's per-cell result object has members whose names say nothing about what they hold. The evaluated cell value, its value type, the list of deferred actions queued during evaluation and the workbook being written are all reached through names that read like unrelated server or UI settings. Anyone reading or changing tag evaluation, comments, hyperlinks or the split, top and min dataset helpers has to trace each use to learn what it really is. These members should be renamed to say what they hold, with report output exactly the same as today.

Throughout report generation, a TReportValue is filled by RunAndWait and then read back. In this file the evaluated result is read as ServerTooBusy. The cell writer checks whether it is a DateTime and, if so, converts it through TDivIEx with the cell's format. The comment writer checks for a TRichString before falling back to Convert.ToString. GetStreamCount resets it to null, and the string helper near the end returns it as text. MarkTask stores the deferred action list in CacheOrder and the workbook, OldOffset, in ButtonReset. Elsewhere the value type is assigned through LocalEnvVar. None of these names describe the data, and that is the whole problem. The behaviour is fine; the code is just hard to follow.

I plan to rename the members directly rather than add well-named aliases next to the old ones. Aliases would leave two names for one field, and readers would still meet ServerTooBusy in most places. Nothing about the type's shape changes, so a straight rename is the least risky choice. ServerTooBusy becomes Value, LocalEnvVar becomes ValueType, CacheOrder becomes DeferredActions and ButtonReset becomes Xls. Each name matches the thing actually assigned: the evaluated object, the ActionResolver, the TDeferredActionList, and the workbook instance.

The rename reaches well beyond this file. Hyperlink hint, text mark and text evaluation need updating, and so does the HTML-or-plain result in the tag evaluator, where the condition keeps its grouping of Default-and-HtmlMode or Html. The include handler that queues a MixFixture when the deferred list is non-null needs it too. So do the regex replace and match node and the split, top and min helpers that parse counts. Probably other users exist beyond these, and the compiler will find them, because no old name will survive. I am deliberately keeping each call site's culture choice as it is. The split helper formats with CurrentCulture before an invariant parse, while top and min use InvariantCulture. Changing that would be a behaviour change, not a rename, so it does not belong here.

I will leave DefaultMember, EventXml, EventPtr, FAddrTaken and TestTemplate alone in this pass, although some are just as unclear. Renaming them too would widen the change without need. The TypeLayout call still passes genResult.DefaultMember, EventXml and EventPtr next to the renamed value, in the same order. I have to make sure no reflection or string-based lookup depends on the old member names; that still needs a look.

A clean build is the first test, because any missed reference breaks it. After that, existing report tests should give byte-identical output. Specific checks should confirm that a DateTime value is still written as a formatted number, and that a TRichString comment keeps its formatting while other values are stringified. Include tags should still queue one row and one column past the tag, and split and top counts below 1 should still raise their errors. A min count of 0 should still be accepted.